In RemoteSessionWindow, the render scale handed to the native swap-chain setup has a name ending in "Y". It is actually computed from the pixel width over the XAML width, so the name misleads anyone reading or changing the sizing code. The name should describe what the value really is.

The local is computed as pixW divided by xamlW. The nearby comment already calls it the ratio of pixel width to XAML width after the 320 DIP and 64 px floors. Its name, renderScaleY, suggests a vertical scale, and pixH plays no part in it. A later reader could easily think the two axes are being mixed up, or try to "fix" it to use heights. The value is a single render scale passed to the native create call next to pixW and pixH. So I'll rename it to renderScale at the declaration and at its one use in that call.

Computing a true vertical ratio from pixH and xamlH is tempting, but that changes behavior, and the native side probably expects one uniform scale, which I'd have to confirm. This is a pure rename within one method, so nothing else needs to change and no test is affected. A build is enough to confirm nothing still refers to the old name.